When a map is entered, the map's monsters are placed, but any other players listed in that map's config never show up. Other players from the map config should be spawned with their configured level and position. That way the scene holds them and tests can find them by id.

Right now the userInfoComplete handler in ThingUtil loads the role's map and puts the local player at the spawn. It then loops over the map config's "monsters" entries and calls addNpc for each one. The config's "players" entries are never read, so no other user exists in the scene. That is why the fight tests build their own opponent with addUser, hard-coding role id 50001. I'll add a second loop next to the monster one. It reads each player's id, lvl and x/y/z through LuaConfigUtil, fills a UsData with kind AnKind.USER, and calls addUser at that position. The loop is 1-based up to getConfigLen, the same as the monster loop, so a map with no players just skips it.

Since the map now supplies the other player, the FightTests User helper should stop creating one. A second addUser with the same id would probably clash with the one already there. Instead the helper looks the player up with getThingById(50001), sets its level and moves it with Put. A test should check that, after entering a map whose config lists a player, that id resolves to a UserPlayer with the configured level and position.